Quest, item, input, scene and UI types still carry the old DALROVO prefix, even though the project has standardized on POB-prefixed names such as POBQuestConfigSO. The quest board config should reference the POB-named quest config type, so the code compiles and stays consistent after the rename.

QuestBoardConfig holds a serialized list of initial main quests typed as DALROVOQuestConfigSO and exposes it through InitialMainQuests as a read-only list of the same type. The quest config class is being renamed to POBQuestConfigSO, alongside the bridge, runtime, notifier, snapshot, pickup, input and scene manager types. Once that happens, this field and property no longer resolve. The fix is to change both the list's element type and the property's return type to the new name. I'm not adding an alias or wrapper, because every consumer, such as the board service iterating config.InitialMainQuests and QuestPoolEntry, moves to the new name together.

The namespace stays DALROVO. I'll leave it alone, since the MovedFrom attributes seen elsewhere name the old DALROVO.Runtime namespace. The field name initialMainQuests also stays, so existing serialized data should still bind. It still needs a look whether the renamed class keeps its script GUID, so asset references in the list survive. A check worth making is that an existing QuestBoardConfig asset still loads its main quests after the rename.